On a device whose locale uses a comma as the decimal separator, such as German, the coordinates the Android host sends are read wrongly. They always arrive with dot decimals. The host's debug arguments and tap positions have the same problem. Numbers must be read the same way whatever the device's culture. The tests should run under such a locale so that the bug cannot come back.

Today GameUtility.GetFloatFromText calls float.TryParse with no culture. That means the current culture decides how "37.56654321" is read. Under de-DE the dot is a group separator, not a decimal point, so the value is wrong. The host harness has the same fault: Host.Start parses the --debug-coordinate arguments with plain float.Parse, and Deliver does the same for the "tap x y" pointer. The wire format is fixed to dot decimals, so I pin parsing to CultureInfo.InvariantCulture with NumberStyles.Float rather than try to guess the sender's locale. Swapping commas for dots first would be fragile, because a comma may also be a thousands separator. The eight-character cut and the zero result for null or empty input do not change.

For the tests, I set CultureInfo.CurrentCulture to de-DE in the HostTests constructor and in the GetFloatFromText test. Every case then runs under a comma-decimal culture. Today's inputs are all whole numbers like "0", "90" and "180", which read the same in any culture, so they cannot reveal the bug. I change the tap case to "0.2 0" and the debug coordinate to "90.0". Under de-DE without the fix, those would probably be read as 2 and 900, which would move the pointer off the marker and misplace the debug marker. With the fix, the test still expects the marker tap and the marker at (-5,0,0).